On this protection screen, the first alarm status field (m_AlStatus1) is tied to device word 307. By the numbering the protection screens share, that word probably belongs to a different alarm pair. Editing the field can therefore change another alarm's status, and the field shows the wrong state. It should read and write word 306 instead.

Today binding27 connects m_AlStatus1's Value to Tags.dpm0307, two-way with OnPropertyChanged, so edits are written straight back to the device. The comment above it also says 0307. The other protection screens use one shared rule: AlStatus = word 305 + (alarm + 1) / 2, with the even alarm in the low half and the odd one in the high half. Under that rule word 307 belongs to alarms 3 and 4; ParaStatorProt's first stage, alarm 3, uses 307. This screen's first stage probably sits in the pair that maps to word 306. Pointing it at 307 writes into the neighbouring pair's status word, which is worse than a display error. I still need to confirm which alarm number this form's first stage actually has.

The fix is to change the tag name in binding27 to Tags.dpm0306 and update the comment to match. I keep the converter, the update mode and the visibility binding on Tags.Maintenance unchanged. I won't add a separate tag or alias, because the dpm words already follow the device numbering directly. Under the same rule the RemainingDelay word is AlStatus + 350, so any remaining-delay binding on this form probably needs checking against 656. A test should assert that m_AlStatus1's Value binding targets Tags.dpm0306 and that writes go to that word.